The window's logo, taken from the embedded Logo resource, fails to show up correctly when the window opens. Decoding it may even fail outright. The logo should load and display reliably every time the window is created, because a missing or broken logo looks unfinished.

In the constructor, after InitializeComponent, the code takes Properties.Resources.Logo, a System.Drawing image. It saves that image as PNG into a new MemoryStream and hands the stream straight to a PngBitmapDecoder. Saving leaves the stream's position at the end of the written data. The decoder therefore starts reading where nothing is left, so it sees no PNG header and probably either throws or produces an unusable frame. The fix is to set MyStream.Position back to 0 after Save and before building the decoder.

I could also copy the stream out with ToArray into a fresh MemoryStream. Rewinding is simpler, though, and it keeps the existing flow. With BitmapCacheOption.Default the decoder may read lazily, so the stream has to stay open for as long as the image is in use. Nothing here disposes it, and I'll keep it that way. A test should create the window and confirm the decoder yields at least one frame with the logo's pixel dimensions.